The Taltanor UI commands still reach the current user through the longer `Cache.SecurityUserCache.Current` path. Other Taltanor code already uses plain `SecurityUserCache.Current`. The command files should use that same short form, so every command follows one convention and any later move of the cache only touches the using directives.

This save command runs `SaveUmkontierungsschemaEntries` on the background worker. It passes `Cache.SecurityUserCache.Current` together with the view model's entries, and the bool result is read in `ExecuteAsyncCompleted`. The Einstellungen view model already calls `SecurityUserCache.Current` directly. So the long prefix here is probably left over from an older namespace layout, and in this file I only need the short form. I will keep the `Cache.` prefix out of the call rather than add an alias, because an alias would be a third convention.

The same edit is needed in the sibling Umkontierungsschema commands, for both the save-unchanged and load calls, and in the Taltanor file import command, which reads `CurrentMandant`. For each file I still need to check that `SecurityUserCache` resolves through a using directive or the enclosing namespace. If a file lacks one, I add the directive. Behaviour does not change, so a successful build of the module is the main check, along with a save round-trip that returns true.